In PanelSuccessMission the code that shows a completed mission is hard to read. One local is called `oldR`, a cryptic name for the previous best completion time, and some assignments to fields use a redundant `this.` prefix. It should read clearly and match the naming cleanup happening elsewhere, with no change in behaviour.

The success panel stores the mission in `MissionToDisplay` when `m` is not null. It then sets `SessionTime`, stores `sessionResult` in `CurrentSessionResult`, and reads the mission's stored best into a local named `oldR`. That local drives the new-record check. The check passes when the session time is strictly lower than the old best, or when the old best is -1, meaning no best is recorded yet. `oldR` says nothing about what it holds, so I am renaming it `oldTime`. I am also dropping the `this.` on the two field assignments, since no parameter or local shadows those names. This matches the renames of short, cryptic names going on in the other scripts at the same time.

This is purely a readability change. I am keeping the comparison, the -1 sentinel and the LeanTween badge animation exactly as they are. One quirk stays untouched: when `m` is null, `MissionToDisplay` keeps the previous mission, so the comparison uses the last mission shown. I am not changing that here. No other code refers to a local, so nothing else needs updating. A test should confirm that the badge still animates on a first completion and on a strictly faster time, and not on an equal or slower one.